The ZP assembly BOM list shows the wrong material in its first-material columns. It reports the second product's stock number as StockNo1, while ProductName1 and PartNo1 describe the first product. The list should show each product's own stock number so operators see matching data.

The query in the ZP BOM search joins tb_Product twice. The tb_Product_1 alias feeds ProductName1 and PartNo1, and the unaliased dbo.tb_Product feeds StockNo2, ProductName2 and PartNo2. StockNo1, however, is selected from dbo.tb_Product.StockNo, which is exactly the column behind StockNo2. Every row therefore repeats the second material's stock number in both stock columns. That mismatches the name and part number printed next to it. The fix is to select tb_Product_1.StockNo AS StockNo1, so all three "1" columns come from the same alias. I should still check which join condition ties tb_Product_1 to ProductID1 so the alias really is the first product. Nothing else in the select list changes.

A test should parse the JSON from SearchStepInfo and check the first row. ProductName1, StockNo1 and StockNo2 should each match the first and second products that were seeded. A plain substring check on the product name would not catch the wrong stock number.